Several names in the connector interface say the wrong thing, and this makes the delete and dedupe code hard to follow. The shared collection of already-processed node paths is a set, but its name calls it a map. The dependent-delete task names its boolean after lock tokens, while what it carries is whether dependents are deleted too. Some helpers also carry unclear numeric suffixes or misleading variable names. Every name should state what the thing holds or does, so that readers do not misjudge the delete, cancel-checkout and upload paths. Behaviour must not change.

The static field m_nodePathMap is declared as a ConcurrentHashSet. Callers use contains, add, iterator and clear on it, and lock on it for the check-then-add in fileAlreadyProcessed, uploadSingleNode and the cancel-checkout path. Every time I read "Map" I expect key/value lookups. It also sits next to m_markNodePathMap, which really is a HashMap, and the similar names invite mix-ups. I am renaming it to m_nodePathSet, which fits m_newNodePathSet. The lock target is still the same static object, so locking and the "handle each path once" guarantee stay as they are. Comments that mention the old name, such as the cancel-checkout summary, need updating too.

DeleteDependentTask stores a bool called ignoreLockTokens, and its doc says so, but the task only passes the value through to removeFilesFromCQ for each dependent node. The parameter that receives it there probably means "delete dependents too". I still need to check removeFilesFromCQ's signature to confirm this before I rename the field, constructor parameter and doc param to includeDependents. Only the name changes. Whatever value callers pass still reaches the recursive call unchanged. If the parameter does turn out to be about lock tokens, the rename would be wrong. That is why I am checking rather than assuming.

In the other files I rename downloadContent2 to downloadContent and enableLocking2 to queueEnableLocking. First I have to make sure no existing member already uses either target name, so the renames cause no clash or overload mix-up. A local named socketServer actually holds the user ID from GetUserID, so it becomes userId. Since nothing should behave differently, the tests should check that nothing moved. Processing a path twice after one clear should still skip it as a cache hit. Clearing the reentrant data should empty the set. A delete with dependents should still pass the same flag into removeFilesFromCQ for every dependent.